Several paths of the YTD filler go wrong quietly. A failed AMeDAS download only shows an error, and the loader then reads the previous month's file. The year-range box accepts free text. Cancelling the .ytd save dialog still writes the file, and the file name chosen there is ignored when registering with AutoACJ. With no country data file, the AMeDAS dialog warns and then carries on. Each of these should stop cleanly or honour the user's choice. The UI tests should pin this behaviour so it does not come back.

The UI tests drive the main form through menu clicks and record which message boxes appear. Today LoadAmedas just clicks OK on the AMeDAS dialog. SaveYtd always presses Save with the default name. The registration test expects the file at the default `ytd` path. None of the failure paths is exercised, so the bugs being fixed elsewhere would pass unnoticed. I want each fix to have a test that fails against the old behaviour.

For the download failure, the dialog's GetUrl now reports success. On failure the loop sets DialogResult to None and returns, so the dialog stays open. In AmedasLoadAveragesTheYearsOfEachHourAndMonth I set textBox_SampleDate to "16", which should probably make the test server answer 404. I press OK and capture f.DialogResult. Then I press Cancel so the dialog closes. The recorded messages should be "情報取得" and then "The remote server returned an error: (404) Not Found.", with nothing after it. DialogResult should be None, and the main form's f_Name should still be null, which shows no station data leaked through. The same test then does a normal load and checks the averages, so a failed attempt must not poison a later good one.

comboBox_Yr becomes a DropDownList. To prove typing is no longer possible I give LoadAmedas an optional typedPeriod. I look for the combo's inner textbox_ctrl, which is how Mono implements an editable combo. If it exists I raise OnKeyPress through reflection and set its text. With a drop-down list there should be no such text box, so the typed "2 年間平均" is ignored. The three-year averages still hold because the helpers average over three years. This relies on Ui.Field returning null for a missing field, which I still need to check.

For the save dialog, SaveYtd gains a button name and an optional file name. It writes the name into the dialog's combo whose text ends in ".ytd". SaveYtd("Cancel") must leave `ytd` absent before the real save. The registration test saves as "東京.ytd" and asserts the file exists under obs.Home. That is probably where the dialog opens, and I should confirm it. After registration that file must be gone and 日本-東京.ytd must be in the AutoAcj folder. This proves the source path now comes from the remembered f_szYtdFile, not a path rebuilt from f_Name.

The main form now disposes the record-sheet form after ShowDialog. So RecordSheetShowsTheAveragesOfEachHourAndMonth can no longer hold DataGridView references and read them after the drive returns. I copy the cell values into jagged arrays inside the callback and compare against those.

Finally, the missing-country-file test already checks CountryDataFileRead. It should also open the AMeDAS menu and expect exactly "情報取得", "ファイルが見当たりません。" and "正しい国情報データファイルが見つかりません！". The list ends there, which shows the dialog closes instead of continuing into SetCountryBlkData with an empty list. I add System.Reflection for the OnKeyPress call.